The touch-region IDs passed to `GameView.AddTouch` in these game-form screens are written as large decimal numbers such as 786432, 851968 and 917504. The values work, but nobody can see their structure: a group code in the upper bits with a small button or row index in the low bits. That makes it hard to check that a yes/no pair or a list row uses the intended group, and hard to match a drawn button to its handler. I want these IDs written so the group and index are obvious at a glance, with touch behaviour unchanged.

Each screen here registers touch regions with `GameView.AddTouch(graphics, kind, x, y, w, h, id, ...)`. The ID is a decimal literal. The confirmation dialog uses 786432 and 786433 for "はい" and "いいえ". The shipping screens use 851968 and 851969 for their two buttons. The six-row list uses `917504 | i`, where `i` runs from 0 to 5. Those decimals are really 0xc0000, 0xd0000 and 0xe0000. So the ID is clearly a group number shifted into the upper bits, with an index OR'd into the bottom. In decimal, that layout is hidden. A reader has to convert by hand to see that 917504 | i is "group 0xe, row i", or that the two dialog buttons differ only in the lowest bit.

The fix is to write the same values as hexadecimal literals: 0xc0000/0xc0001, 0xd0000/0xd0001, and 0xe0000 | i. This changes no value, so every handler that compares against these IDs keeps matching exactly as now. I also considered introducing named constants or a helper that builds an ID from a group and an index. That would read better still. But it would mean touching every consumer of these IDs across the form files, and choosing names for groups whose meaning I would have to infer. The same IDs are used in several other form files and in `CheckFirstTouch` calls. Those places get the same literal-for-literal hex treatment, so the whole codebase moves together without a naming layer. Hex is the minimal step that makes the encoding visible, and it leaves room for named constants later.

The edge cases are about value equality. With `0xe0000 | i`, OR and addition agree because `i` stays below 16, well inside the zero low bits. The same holds for other places that use `0xe0000+i` or OR in `(i % 2 << 8)` on top of 0xf0000. I need to check each conversion digit by digit: 786432 is 0xc0000, 851968 is 0xd0000, 917504 is 0xe0000, 983040 is 0xf0000, and 1048576 is 0x100000. A typo here would silently reroute a button to another handler. The touch rectangles, kinds and `TouchOption` arguments must stay byte-for-byte as they are. The parts I'm editing change only the final integer argument.

Beyond this file, the matching side probably still spells these IDs in decimal: the touch dispatch code that decodes the group and index. That still needs a look. Leaving it in decimal would not break anything, but it would keep the two halves hard to compare. Ideally those comparisons get the same hex form so a search for 0xe0000 finds both producer and consumer. I'd also check for any remaining decimal IDs in these forms so the style is consistent.

For testing, the essential property is that every converted literal equals its old decimal value. A simple check is to compare the emitted IDs for each screen before and after: the yes/no dialog, the six-row list with `i` from 0 to 5, and both variants of the shipping buttons. Beyond that, tapping the "はい"/"いいえ" buttons, each list row, and the two shipping-screen buttons should trigger the same actions as before.